Every Ctl3d control calls CE.ABM.CellsCheckMouse with a bare 1 on mouse down and 0 on mouse up. Readers have to rely on comments to learn what these numbers mean. Each call site should state the press or release phase by a readable name. Cell-click behaviour must not change.

Today OnMouseDown calls CellsCheckMouse(Handle, e.X, e.Y, 1) when the left button goes down and ignores the result. OnMouseUp calls it with 0 and raises CellClick when the returned id is not -1 and a handler is attached. The same literals appear in every control: the split button, the check box and the rest. Comments next to the calls explain the meaning of 1 and 0, and some of them drift in wording. I want the phase to read as a named CellMouseEvent value, CELL_MOUSE_DOWN and CELL_MOUSE_UP, cast to short because the native signature takes a short. I could add const fields in each control or a shared static class, but an enum groups the two values and stays in one place.

The enum values must be exactly 1 and 0, or the native side gets different arguments. The -1 check and the point where CellClick fires stay as they are. I still need to check that the enum exists in the Ctl3d namespace and that no remaining caller passes a literal. A test should confirm that a press followed by a release over a cell still raises CellClick with the same id.